Several systems that File > New offers do not work end to end. The system select dialog lists each system with a fixed number from the language resources (SystemSelectDialog.xml), but the program's system enumeration numbers most of these families by position after 100. The two numberings disagree, so choosing a system can produce a different system, or none, when the settings file opens in the configuration window or is saved and reopened from recent files. Every system in File > New should open, save and reopen as the system the user picked.

SystemTypes today gives explicit values only to a few family members: CM = 117, MultiRemote = 175, NASRemote = 176, SeeMas = 193, Smart = 197, TSC0/TSC1/TSC128 = 210–212 and WBC = 218. The rest count up from ACP_Heat = 100 in alphabetical order. The dialog, however, reads its numbers from the resources. Any gap in those numbers, or any resource entry that has no line in the enum, shifts every following member. So CityMulti ends up as 112, while the dialog offers it under a different number. Between CM and MultiRemote the drift runs to several values. The doc comment even says a system "keeps its number", but nothing in the enum makes that true.

The root problem is implicit numbering. I could reorder members or add placeholder members until the auto-count lines up, but that breaks the next time a resource entry changes. It is also unreadable. Instead I pin every family member to the number the resources list, so AdvancedGeneric = 101 through zonecontrollerlite = 222. The gaps that remain (109, 113–114, 125 and so on) are fine. The values no longer depend on their neighbours. I reword the summary so it states that each system has a fixed number, as File > New lists it.

Pinning the numbers shows that some names are not separate systems in the dialog. Elsewhere in the code they behave like another system. EP_Set counts indoor units against BACnetSetting, as BACnet does, so it becomes an alias of BACnet. ExBACnet uses web server or gateway server integration like TAE_200, so it becomes an alias of Chiller. Intelligent, FourLineControlType and SixLineControlType are the TSC0/TSC1/TSC128 trio. ACP_Heat resets the control mode as CoolHeatControl does, and CompliantCM stores the touchscreen integration row. The Compliant case runs the other way. CompliantMinami, CompliantHokuriku and CompliantChuGoku get their own numbers (130, 127, 124). PAC_R, PAC_P and PAC_RP now alias them in the order the tree display and DEF output list them. PAC_RB stays on Compliant. The alias block sits after all numbered members, so every alias refers to a value that is already fixed.

With aliases, one value carries several names, and which name comes back depends on how the project's EnumNames helper picks among duplicates. That still needs a look. If it returns an alias rather than the family name, lookups keyed by name could pick the wrong sheet. I also need to check whether saved settings files store the number or the name. Files written under the drifted numbering would read differently afterwards. Code that compares against the removed distinct members (PAC_P, PAC_RP, EP_Set and the others) should still compile, since those names survive as aliases, but branches that relied on them being distinct now merge.

ServerTypes had the reverse problem. BACnet was an alias of WebIF, so a BACnet system's USB output was written as WebIF. BACnet needs its own server type. I place it right after allhouse = 100 and let Bac5100If follow implicitly. Bac5100If still lands on 102, and BACnet becomes 101. The later ServerTypes members keep auto-numbering, so their values need checking against whatever reads them.

The test should drive the real UI. It reads every value from the SystemSelectDialog combo and requires more than 25 of them. For each one it maps the value through EnumNames, runs File > New with the modal dialog answered by a timer, then saves to a temporary .msf file and reopens it from recent files. Any message boxes shown along the way are collected. The test must pin that every offered number resolves to a named system, that nothing fails or complains during the round trip, and that the reopened window shows the same system.